The per-frame scene dump that headless runs print shows where each object is, but not which way it faces. It also says nothing about video players. Tests that rotate models or play a video cannot check those through the printed text. The dump should report each world object's rotation and each video player's current frame, total frames and playing or paused state.

Today the dump loop builds a list of descriptions for each object's components: models with their materials, enabled lights and cameras, and audio sources that are playing. When the list is not empty, it prints the name, then the position, then the list. The position is the local position for a RectTransform and the world position otherwise, and no rotation is printed. A VideoPlayer matches none of the branches, so it adds nothing. I want to add a VideoPlayer branch that prints frame, frameCount and whether it is playing or paused. Unlike the light and camera branches, it should not require the component to be enabled, because a paused video is still worth seeing.

For rotation, I'll build the " at …" part up front. World objects get "turned" plus eulerAngles. UI objects keep their local position only, since their rotation is rarely meaningful. The scene setup that builds these objects probably needs to give TestRotate, TweenTest and PlayerCar real models, so that they show up in the dump at all. A test should check that a rotating model's "turned" value changes across frames and that the video frame count increases while it plays.